The leads screen's contact communication grid no longer lines up with the shared column-building helper in mCommon, whose optional parameters appear to have been renamed. The grid setup in frmLeads still passes the old names, which probably stops the screen from building. The grid should build against the helper as it now stands and behave exactly as before. LeadContactID should stay carried but hidden, the other columns keep their captions, widths and formats, and new rows still default to 0. Without this the leads screen cannot be used.

The contacts grid on frmLeads is set up with a series of mCommon.AddDataGridViewColumn calls. Each call passes a header, a data property, a width, an alignment and True positionally. It then passes two optional values by name: DefaultValue:=0 on every column, and Visibleinput:=False on LeadContactID so that column stays hidden. The ContactData column also passes a column type (TextColumn) and a "dd/MMM/yyyy hh:mm tt" format positionally before its named default.

The helper's optional parameters are probably now called DefaultNewRowValue and IsVisible. Named arguments in VB bind by parameter name, so the old names no longer match anything and these calls fail. The fix is to rename the named arguments at each call site to the helper's current names. I would not switch to positional arguments. That would depend on how many optional parameters sit between alignment and the visibility flag, and it is easy to shift by one. Named arguments keep the intent readable and match how the rest of the call reads.

The values stay exactly as they are. I pass 0 as the new-row default on every column, including text columns like Title and Name. That looks odd, but it is the current behaviour, and changing it is outside this task. Only LeadContactID gets the visibility flag set to False, so every other column keeps the helper's default visibility. On the ContactData call I leave the positional column type and format string untouched. The loop over dgvContactCommunication.Columns that follows the setup does not change.

Other forms probably call AddDataGridViewColumn with the same old names, so I still need to search the project for DefaultValue:= and Visibleinput:= on that helper. A test should open the leads screen and check several things. LeadContactID should be present but not visible. The remaining six columns should show with their captions and widths (60, 200, 100, 120, 150, 80). A new row should start with 0 in each default.